The main form's code no longer says what it does. The New, Open and Save commands are menu items, but their handlers are still named as if they were buttons, which misleads anyone reading the form or its tests. The method that hides the "saving" label has an awkward name. A couple of spots also do things the long way: a zero time span is built by parsing a string, and the tree text helper uses a throwaway variable. I want these names and idioms cleaned up, with no change in behaviour, so the form is easier to maintain.

The File menu items newToolStripMenuItem, openToolStripMenuItem and saveToolStripMenuItem are wired in the designer section to handlers named buttonNew_Click, buttonOpen_Click and buttonGenerate_Click. Anyone reading those names looks for buttons that these handlers do not belong to. "Generate" is also a different word from the "Save" the user clicks. The handler bodies are fine: Save stores the current annotation through buttonUpdate_Click, shows the indicator and saves on a worker thread. Open and New each pick a file through fileFromDialog. Only the names are wrong.

I'll rename them to the usual designer pattern of control name plus _Click, so each handler matches the menu item it serves. I could instead keep the old names and just add comments, but the mismatch would stay, and the next time someone double-clicks the item in the designer a duplicate handler would be generated next to the stale one. Renaming costs little, because the only wiring is the three Click += lines in the designer block of the same file, and they must change together with the method names or the form won't compile.

labelUnvisible becomes hideSavingLabel. It is a public method that only sets labelSaving.Visible to false, and it is the target of a SetViewCallback delegate. The thread-marshalling code checks labelSaving.InvokeRequired and either calls Invoke with the delegate or calls the method directly. Both branches need the new name. The delegate type and the marshalling logic stay as they are. Because the method is public, I still need to search the project for other callers before I rename it.

Two small idiom fixes go along with this. In the date handling, the FormatException fallback currently sets tspan with TimeSpan.Parse("00:00"), which parses a constant string to get zero. TimeSpan.Zero gives the same value with no parsing, and dateTimeBis.Value still ends up as the bare date. In treeText, the local nodeText is assigned once and then returned, so I'll return the expression directly. The text is unchanged: start, " - ", end, three spaces, at most 35 characters of the comment, then "...". The existing comment about that cut stays above it.

The part easy to miss is the test. It triggers the Open handler through Ui.Click(form, "buttonOpen_Click"), passing the method name as a string, which probably means a reflective lookup. The compiler won't catch a stale name there. The test would only fail when it runs, so it has to be updated to "openToolStripMenuItem_Click" in the same change. I should also search the project for any other string references to the old handler names. In the same cleanup I'm giving the GIF constants in the file-writing class descriptive names (camera and browser), shortening the fully qualified XmlDocument and Encoding references that the using directives already cover, and dropping the unused System.Xml.Xsl import. None of that changes behaviour either.

Since the goal is no behaviour change, the existing unsaved-changes test is the right check. With the Open handler reached by its new name, answering "Cancel" must leave all 5 annotations in place. Closing must still ask "Unsaved changes ! Continue anyway ?" and, after "OK", dispose the form. If the reflective lookup fails, that test fails, which is exactly what it should catch. A quick manual run of New, Open and Save from the menu would confirm the designer wiring.